Replaying a level I've already cleared still raises my saved progress, so clearing the same level twice unlocks the next one without playing it. Progress should rise only the first time a level is cleared. Separately, when a rewarded ad fails to play, nothing happens and the player gets no feedback. A failed ad should bring up the no-ads panel.

In the level-clear path, LevelsCleared is bumped by one whenever the active build index plus one is above the stored count and the build index plus one is below 7. The "plus one" on the left side is the cause of the replay bug. Take the comment's own example: after clearing build index 3, the stored value is 3. On a replay, 3 + 1 > 3 still holds, so it climbs to 4. Comparing the bare build index against the stored count makes the replay a no-op (3 > 3 is false) and leaves the first clear unchanged (3 > 2). I'm keeping the increment-by-one and the upper bound of 7 as they are, and rewording the comment so it describes both halves of the condition accurately. The test should clear the same level twice and assert LevelsCleared stays at 1. It should also confirm that clearing with a higher stored value leaves that value alone.

For ads, the ShowResult.Failed branch in the callback is empty. Update already opens the no-ads panel when the adFailed pref is set, so the simplest fix is to set that pref on failure, rather than toggling the panel from inside the ad callback. Finished still grants both charges, and Skipped still grants nothing. The existing test only set the flag by hand. It should instead drive a failed result through healthCountRewardAd, advance a frame, and check that noAdsPanel is active.